When the source keeps failing with matching wrapper exceptions, retrying GetEnumerator can loop forever instead of reporting the error. Likewise, if MoveNext fails and a later MoveNext reports the end of the sequence, the earlier failure is quietly dropped and enumeration just stops. Enumerator creation should be retried only once and then surface the underlying inner error. A sequence that ends after a failure should report that failure, not end silently.

Right now the GetEnumerator recovery loop catches each matching outer exception, stores it in e and continues. A source that always throws spins indefinitely. I want a single retry. If the retry fails with an error the predicate rejects, it still propagates as is. Otherwise I throw e.InnerException. I only replace e with the new error when toe.InnerException is non-null, because throwing a null inner would raise an unrelated null-reference error. The e I hold on entry probably already has an inner exception, but that needs a look. A plain retry count was another option, but a bounded loop still hides the cause.

In the MoveNext loop, a false result currently breaks out, and the sequence ends with the earlier matching error swallowed. I want to ignore the return value and fall through to the same path a successful MoveNext takes after a failure, which probably throws the last error's inner exception. Tests should cover four cases: a source whose GetEnumerator always throws ends with the inner error instead of hanging, a failure rejected by the predicate still propagates unchanged, a second outer error without an inner one keeps the first error's inner, and a MoveNext failure followed by end-of-sequence throws the inner error.